The Rigidbody2D blocks name their body local `node` and their null flag `check`. Neither name says what it holds, so each block is harder to read than it needs to be. I want clear, descriptive names used the same way across the whole family of blocks, with no change in behaviour.

Right now `In()` casts `Rigidbody2DIn.Value` with `as Rigidbody2D`. It stores the result in `node` and stores whether that result is non-null in `check`. If `check` is false, it writes "Rigidbody2D is NULL" to `errorMessage`, fires the Error trigger and returns. Otherwise it unboxes `isKinematicIn.Value` as a bool, assigns it to the body, forwards the body on `Rigidbody2DOut` and fires the default trigger.

`node` is a vague name and `check` hides what is being checked. I'll rename them to `rigidbody2D` and `isNotNull` in this block and in the sibling setter and getter blocks, which share this template. The redundant `else if` and the flat indentation could be cleaned up too, but I'm keeping this to a rename so every file changes the same mechanical way and nothing can shift. Behaviour stays the same. A null or destroyed body still takes the Error path, and a non-bool boxed input still throws on the cast. Existing tests on those paths should keep passing without edits.